The rocket upgrade code passes raw numbers around. Slot indices for upgrade cost labels and max-level checks are written as 0 through 9. Rocket purchase states are written as 0 and 2. The rocket-count boundary for sprite lookup is written as 7. Because the mapping is not obvious (wings is 2 and engine is 3, unlike the order of the methods), these are easy to get wrong when upgrades or rockets are added. Please make these call sites use the file's named values for slots, purchase states and rocket count. In-game behaviour must not change at all.

In the upgrade setters (hull, armor, engine, wings, oil tank, earnings, boosters), each method writes the cost string into textBuyCost at a fixed index and calls CheckMax with that same number. Hull uses 0, armor 1, wings 2, engine 3, oil tank 4, earnings 5 and boosters 6. The three item setters call CheckMax with lv - 1 and the slots 7, 8 and 9. Yet those same methods already call SetItemBuyText with SELECT_ITEM2 - SELECT_ITEM1 and similar, so named slot values exist for part of this scheme while the rest is bare numbers. Loading reads rocketBuy with a default of 2 for rocket 0 and 0 for the others. CheckBuyRocket treats buy == 0 as "not bought". getSpriteIdx returns lv directly when kind >= 7.

The problem is not wrong output today. Each number's meaning lives only in the reader's head. The hull/armor/wings/engine order does not match the order the methods appear in, so a copy-paste from ChangeEngine into a new setter could easily write into the wrong label. A slip like that would show up as a mislabelled price in the shop, with CheckMax also called with the wrong slot.

I'll use the SELECT_* slot names (SELECT_HULL, SELECT_ARMOR, SELECT_WINGS, SELECT_ENGINE, SELECT_OLITANK, SELECT_EARNINGS, SELECT_BOOSTERS, SELECT_ITEM1–3) for both the textBuyCost index and the CheckMax argument. That way each setter names its slot twice with the same identifier and the two can't drift apart. I'll use ROCKET_USE and ROCKET_NOT_BUY for the purchase state, and m_iRocketMax for the rocket-count boundary. Another option is an enum cast to int at each use. It would add casts everywhere and fight the existing int-based SELECT_ITEM1 arithmetic, so I'll stay with integer names.

Since behaviour must be identical, the values behind these names need checking before I rely on them. SELECT_HULL through SELECT_BOOSTERS must equal 0 through 6 in exactly the order hull, armor, wings, engine, oil tank, earnings, boosters. SELECT_ITEM1 through SELECT_ITEM3 must be 7, 8 and 9. ROCKET_NOT_BUY must be 0 and ROCKET_USE must be 2, or existing saves would load with the wrong state. The m_iRocketMax case is the one I'm least sure of. The comment beside getSpriteIdx speaks of 7 rockets times lvMax entries. If m_iRocketMax is a field that could be set to something other than 7 (in the inspector, say), the early return would move, and every rocket beyond 7 would index the sprite arrays incorrectly. I need to confirm it is 7 and is not changed at runtime, and that it means "number of rockets" and not "highest index".

The CheckBuyRocket comparison is an equality test against the not-bought value. It stays correct regardless of what other states exist, as long as the constant's value matches the old literal. The loading loop's special case for i == 0 keeps its meaning: a save without the key starts with rocket 0 selected.

A test should pin down the behaviour this change must not alter. On fresh prefs, rocket 0 loads as in use and the others as not bought. Each upgrade setter writes its cost into the same textBuyCost slot as before and calls CheckMax with that slot. The item setters still pass lv - 1, so level 10 counts as max. getSpriteIdx returns the raw level for kinds at and above the boundary and the offset index below it, checked at kind 6 and kind 7.